The game tests do not check that enemies wander once they have spawned and turned to face the nearest character. The dash cooldown test also only proves that a dash works again after a long wait, not that it stays blocked until close to the end of the cooldown. Both tests should cover these behaviours so that a regression is caught, and the scripted timeline should stay the same.

Today the dash test dashes, steps one frame, holds LeftShift again right away and expects no boost. It then waits 60 frames and expects the boost. That leaves most of the cooldown unchecked: a cooldown that ended far too early would still pass. I want to wait 55 frames before the second press and still expect the plain `speed`, then wait 4 more frames and expect `speed * character.dashBoost`. The total wait stays about the same, but the test now brackets where the cooldown ends. I should check the actual cooldown length in the character code, because these frame counts have to fall on the right sides of it, counting the one frame each `Hold` takes.

In the enemy test, I only check the two enemies' rotations (0 and 180) and then shoot them. I want to let 45 frames pass after the rotation checks. The lower enemy should then be above y -13.8 and the upper one below 13.8, meaning both have moved toward the centre; those values are probably their spawn heights. I also rename the test to mention wandering. To keep the later timing unchanged (the third enemy being ready to play, and no boss yet), I cut the later `Frames(290)` to 245, so the total elapsed time is the same. The wander assertions use strict inequalities so that standing still fails.